When an alarm filter lists class or group names without a server prefix (for example DesiredServers "A;B" with DesiredClasses "Warn"), the filter fails to find the class or group on the desired servers, so matching alarms are missed. Unprefixed names should resolve against each desired server.

SortFilterElements already hands the resolver lambdas two values: the server name and the class or group name. The lambdas ignore the server and call GetClassAsync or GetGroupAsync with the bare name. The alarm manager probably keys classes by a server-qualified name such as "B:Warn", so a lookup of plain "Warn" finds nothing and desiredClasses and desiredGroups stay empty or incomplete. The fix is to build the full address from the server and the name using Helper.ServerTools.BuildAddress before the lookup. That reuses the existing address convention, so I don't hand-roll a "server:name" string. I still need to check how BuildAddress behaves when the name already carries a server part.

The fake runtime server has to return real alarm classes for the test. It gets a settable AlarmClasses array. The test registers "B:Warn" and "B:Info" and raises two active alarms. It then filters with servers "A;B" and class "Warn", and should get back only alarm 1. Groups follow the same path but this test does not cover them.